The desktop security configuration resolves the Windows, Windows-group (MAD) and delegated XML authentication plugins from three separate assemblies. That code now lives inside the main NormeRex assembly, so these lookups point at the wrong module. They need to resolve from NormeRex, or authentication cannot load.

Each ModuleAddress here pairs an assembly name with a fully qualified type name. The AuthenticationPlugins dictionary and DelegatedAuthenticationPlugin still give the old per-plugin assemblies: NormeRex.Security.WindowsAuthentication, NormeRex.Security.WindowsGroupAuthentication and NormeRex.Security.XmlAuthentication. The plugin sources are being folded into the main assembly, alongside related cleanup elsewhere (GetIdentityName becoming Identity, the CSV helper moving to CsvFormatter, renamed SessionChangedState values). So the assembly part has to become "NormeRex". The type names keep their namespaces, so they stay as they are.

I could add a fallback that tries the old assembly first. That would hide a stale deployment instead of failing clearly, so I'll change only the assembly names. A second configuration class holds the same table and gets the same edit so the two can't drift apart. Tests should check that each of the three addresses resolves to a type that loads from the NormeRex assembly.